With the Trigno Bluetooth data source, samples from a sensor's notifying characteristic should flow into the frame pipeline on every collection, not just the first. A stop, then start in the same session, must not make a sensor's samples arrive twice. Stopping should also end the frame-reading loop instead of leaving it running in the background. Code that reads the source's Configuration before anything assigns it should get a usable default rather than null. This matters because stop, then start again, within one process is a normal workflow, and duplicated or stray data corrupts recordings.

At the point where the source resolves a sensor's service and characteristic, it fetches the characteristic from the connected device and then attaches nothing to it. So nothing at this spot turns a notification into a tuple on mBridge, which ReadFrames consumes. If I simply add a lambda subscription there, it breaks on the next collection. The same path probably runs again, a fresh lambda is a new delegate, and each notification would then be queued once per subscription, so samples double. When the source is torn down, RegularTimer and the error-state timers are disposed, but _Cts is not cancelled. The read loop in ReadFrames is probably left blocked on the bridge.

I will keep one handler per sensor Id in a dictionary, created the first time the sensor is hooked up. I always remove that handler before adding it. Removing a delegate that is not attached does nothing, so remove-then-add leaves exactly one attachment even if the characteristic object is reused. A fresh characteristic object simply gets its first attachment. Keying by component.Id fits the handler, because it captures the Id to tag the tuple. In the teardown path I cancel _Cts, null-safe, so ReadFrames exits. Configuration gets a default TrignoBTConfig, so reads before assignment are safe. The Plugin.BLE extensions using is no longer needed and can go.

One edge case: if the device or service lookup fails, the existing catch handles it and no handler is registered, which is fine. Tests should check several things. Two consecutive collections on one sensor should produce one bridge entry per notification. Teardown should let ReadFrames return. A new source should report a non-null Configuration.